The page-order preview in the print settings dialog assigns images from the image list with a redundant "as System.Drawing.Image" cast, in both the initialization code and the radio-button handler. The cast adds noise and hides the real types. It should go, and the dialog should still show the same preview image for each page order.

Two places set the preview picture. One is the setup code that reads _localIsOverThenDownOrder. The other is PageOrderRadioButton_CheckedChanged, which updates that flag from _pageOrderOverRadioButton.Checked. Both pick image 1 for over-then-down and image 0 for down-then-over. Each applies an "as System.Drawing.Image" conversion to the result of _pageOrderImageList.Images[index]. If _pageOrderImageList is a standard ImageList, its indexer probably already returns an Image, which would make the "as" a no-op. It also suggests a null result is possible when none is. I still need to confirm the field's declared type before relying on that.

The fix is to drop the cast at all four assignments and keep the index mapping exactly as it is. The comment in the setup code states that mapping and says the handler uses the same one, so I leave it alone. I could add an explicit cast or a shared helper, but the first is just as noisy and the second is more than this needs. Nothing else should change. The build proves the types line up, and a quick check should confirm that toggling the radio buttons still shows image 1 for "over" and image 0 for "down".